When an XdSite is built with Guid.Empty for its id, config id or broker id, the empty Guid is stored as a real value. Such a site then does not equal one built with null there. An empty Guid should mean "no value", so both forms compare equal.

Right now the constructor registers its property containers with AddProperty and then assigns Id, ConfigId and BrokerId straight from the arguments. A caller passing Guid.Empty gets a site whose Id is a present-but-meaningless value. The comment even says a default Guid is stored as given. Equality probably compares these key properties, so XdSite(Guid.Empty, null, broker) and XdSite(null, null, broker) differ even though both mean "no id".

I'll map Guid.Empty to null at the point of assignment in the constructor, for all three values. The assignments still have to come after the AddProperty calls, so their position stays. I'm keeping it in the constructor rather than in the Id/ConfigId/BrokerId setters. Doing it in the setters would also change later assignments, and that may or may not be wanted, so it still needs a look. I'll update the comment to say an empty Guid is stored as none. A test should assert that new XdSite(Guid.Empty, null, broker) equals a site built with a null id, while a random Guid still makes them unequal.